The remote file dialog doesn't work. When it opens from a flat, its file area stays empty because the server's file list is never requested. Clicking a row in the grid doesn't reliably open the chosen file: it is saved to the temp folder without its name, and the download blocks the interface. The dialog should show the server's file list once it arrives. Clicking a file should download it in the background, keep it in the temp folder under its own name and open it as a project. Any failure should be reported to the user, not lost.

Right now OpenRemote takes ndElement from the calling DiceFlat. It then declares a local XamlTable that is always null and only fills c_flatFileArea if that table is non-null. So the area is never filled and nothing is ever fetched. In ExecuteAction, clicks from sources other than "GridFileList" still pass through and return true. A grid click rewraps parCommand as an AsyncCommand, adds the OpenEdgeHttp result as a parameter and calls GridFileStream. It then saves ax_file to GearPath.PathTmp(""), so the temp name carries nothing of the chosen file, and calls AxisMundi.ProjectOpen on the result. All of this runs on the calling thread.

My plan is to push both network steps into GearAction.BackgroundAction with async lambdas. For opening, I await FileListAsync over an edge opened from a fresh AsyncCommand, passing ndRender.scStyle and an empty filter. When the table comes back non-null, I set it into c_flatFileArea through ndRender.CreateGrid with Execute as the handler. For a click, I read the row's file name with GridFileName up front, while parCommand is still the original command. Then I await ValueBinaryAsync(lo_name) on the edge, save to PathTmp(lo_name) and open the project only if SaveBinary succeeds. I'd rather not rewrap parCommand in place as it does now; each call gets its own new AsyncCommand. The outer try blocks stay, but they can't catch anything thrown after an await. So each lambda gets its own try that routes to ShowException with the method name.

ax_res now reflects only whether the background work started, not whether the list loaded or the project opened. That seems acceptable, since the real outcome is reported through ShowException. A null list leaves the area as it was, and a failed save skips ProjectOpen. The grid's content is probably set from a background continuation, so whether SetContent is fine off the UI thread still needs a look.

The login dialog needs changing too. It registers Execute as its own default action, so a click on an element without a handler, such as a field, calls Execute back without end. I'll pass null there so such clicks do nothing. Tests should pin down three things. Opening fills the file area from a stubbed list. A grid click saves under the row's file name and opens that path. A click on a login field returns without recursing.